The flash tests on screen 1 sometimes fail for reasons unrelated to the code under test. When the X pointer happens to rest over the label being flashed, hover colours are recorded before the orange flash, so the expected exact sequence of orange then dark gray doesn't match. The check should ignore those leading hover colours. There should also be a flash test for the Bluetooth restart item in section 4, next to the interface restart one.

Right now Lampeggia waits until Colori holds at least two ForeColor changes and then asserts that the list equals exactly orange (238, 118, 22) followed by DarkGray. That assumes the label's first colour change comes from the flash. But if the display's pointer sits where the label is drawn, the label fires hover colour changes first. Then the two-entry wait can end early, before the flash even happens, and the exact-equality check fails. So the wait should be for what the flash actually produces: Colori contains orange and its last entry is DarkGray. The assertion should drop everything before the first orange and compare only the rest. Moving the pointer away or switching hover off would mean reaching into the form or the X session. Tolerating the prefix is simpler and keeps the test honest about the flash itself.

Because SkipWhile starts at the first orange, the check still fails if the flash repeats or if a hover colour slips in after the flash starts. Only a prefix is forgiven. I'll add a RiavviaBluetooth fact that opens tab 4 and flashes lblSUBMENU_01_04_SECT_03_02, the same way RiavviaInterfaccia does.